A thread wrapper that is created but not yet started gets dropped from the tracked list of all threads whenever any cleanup runs before it starts. That makes it vanish from the listing too early. Unstarted threads should stay tracked until they have actually run and finished.

Today the constructor adds the new Thread to _all right away, before Start, and CleanUpUnused drops every entry whose IsAlive is false. An unstarted thread also reports IsAlive as false. So the next time any other wrapper is built, or CleanUpUnused runs from anywhere, a thread that is tracked but not yet started is removed. The comments even describe this as intended, but it defeats tracking from creation. I could re-add the thread in Start, but that leaves a gap between construction and start. The simpler fix is to have the cleanup also require that ThreadState lacks the Unstarted flag. Then only threads that have run and finished are removed.

The other wrapper file has its own copy of CleanUpUnused and a matching comment, so both need the same predicate and the comments rewritten to match. A test should create a wrapper without starting it, trigger a cleanup (for example by creating a second wrapper), and check that the first is still tracked. It should then start it, let it finish, and check that the next cleanup removes it. One edge case probably needs a look: a thread that is never started now stays in _all indefinitely.